The SimConnect calls in the event and variable request classes use raw literals: object 0 stands for the user aircraft, and -2147467259 is compared against the return value to detect failure. A reader has to know by heart that this number is E_FAIL and that 0 means the user object. The connection code elsewhere compares against a bare 0 for success in the same way. I want these calls to say what they mean by name, so the intent is readable and the code is easier to check against the SimConnect documentation. Behaviour should stay exactly as it is.

Right now SimEventRequest fires its event through SimConnect_TransmitClientEvent in three places: fire with a zero parameter, and two variants that may BCD-encode the value first using dec2bcd when param_type is 1. All three pass a literal 0 as the object id and compare the HRESULT against -2147467259. SimVarSet's SetDataOnSimObject call already uses Module1.SIMCONNECT_OBJECT_ID_USER for the object, but it compares against the same magic number. The comment in fire has to explain that object 0 is the user aircraft. That is a sign the code isn't saying it on its own.

I'll compare against Module1.E_FAIL and pass Module1.SIMCONNECT_OBJECT_ID_USER everywhere. SimVarSet probably already uses the second of those as a uint, so it should fit TransmitClientEvent's object parameter as well. I still need to check its declared value: the old code passed 0, and the replacement only keeps behaviour if the constant is 0 too. E_FAIL has to be declared as an int equal to -2147467259 (0x80004005) so the comparison type-checks against the int return and keeps its meaning. Likewise Form1's SimConnect_Open check should compare against an S_OK constant of 0. I'll add those constants to Module1 if they're missing.

I'm deliberately not widening the check to all failure codes, such as testing for a negative HRESULT. The comment says only E_FAIL is reported and other failures pass silently. Changing that would alter logging behaviour, and this is meant to be a readability-only change. The comment in fire keeps the note about E_FAIL and the flag 16 priority. The sentence about object 0 goes, because the named constant now carries that meaning. In fire, the (uint)(0) cast on the data argument can become a plain 0, since a constant zero converts implicitly. The flag 16 and group 1 literals stay, as does the DefinitionId + 50 offset in SimVarSet. Separately, the category search loop in another place drops its hard-coded 7 for search.Length, removing the need to keep two numbers in sync.

A test should pin down that the values are unchanged: E_FAIL equals -2147467259, S_OK equals 0, and SIMCONNECT_OBJECT_ID_USER equals 0. It should also check that a failing transmit still prints the "SimEvent FAILED" message while other non-zero results stay silent.